The quiz report code has misspelled identifiers. "Quiz" is written as "Quzi" and "Report" as "Reoprt" in several places. In the report class, the public painting method is called PaintQuziReoprt. There is a local named quziReportExerciseList and another named exerciseLisModelt. In the main form, the report button, its click handler and the close method all carry the "Quzi" spelling. These names are hard to search for and confusing to read, and every new caller copies the typos. The misspelled names should be corrected everywhere they are used, with no change in behavior.

Today the report class builds its exercise list by creating a grouping object for each item, and that object is stored in a local called quziReportExerciseList. When an item has a non-null, non-zero parent_id, the object is marked as a parent. It takes the parent id, the item id and parent_topic_html, and then it either merges into an existing group found by ParentId or is added as a new group. Otherwise it is marked non-parent and wraps the single exercise. GetExercisetopic loads a model into exerciseLisModelt. If isparent is "0" it returns the parent stem with image paths rewritten; otherwise it returns the exercise's own topic. The public entry point for laying out the report is PaintQuziReoprt(width, height).

None of this is broken at runtime. The problem is the names. "Quzi", "Reoprt" and "LisModelt" are transpositions. Someone searching the codebase for "Quiz" misses these members. The correct spelling of QuizReportExerciseList right next to the misspelled local makes the code look inconsistent.

The local renames are private to their methods. I only need to make sure quizReportExerciseList does not clash with another local in the same scope. The existing quizReportData and quizReportExercise are different names, so that is fine. exerciseListModel is also free. Renaming PaintQuziReoprt to PaintQuizReport changes a public member, so every caller has to move with it. I could keep the old name as an obsolete forwarder. But the callers I know of are in the main form's button handler and its panel repaint handler, and both are in this project. A clean rename without a shim keeps things simple; it is still worth a project-wide search for other callers.

In the form, the button field btn_QuziReport appears in several places. It shows up in the enable/disable blocks, the click handler name btn_QuziReport_Click, and CloseQuziReport, which is called from the button toggle, the report's closeAction and the page-loading path. The designer file must change in step: the field declaration, the BeginInit cast, the Controls.Add, the property block and the event hookup. The Name property string "btn_QuziReport" should also become "btn_QuizReport", because something might look controls up by name. The resource names button_quzireport* are a separate question. Renaming them means touching the resx and the generated Resources class. I will leave them for now and keep the scope to code identifiers.

The risky part is the designer. If the field is renamed but the event wiring or a resx entry keyed to the old control name is missed, the project either fails to build or quietly loses a designer-set property. I should check for a form resx holding btn_QuziReport keys and search for any remaining reference to the old spelling.

There is no behavior to test beyond what exists. A build that succeeds is the main check. After that, a manual pass: open the report, resize the panel so the repaint path calls PaintQuizReport, and close it both through the button and through closeAction. Both close paths should clear the report and restore the zoom controls as before. GetExercisetopic should still return the parent stem for "0", the own topic for any other value, and an empty string for an unknown id.